The file-listing, download and delete API on the device models exposes file entries through an interface called IValreTro. The name says nothing about what the type is, so anyone reading or calling GetAllFileAsync, DownloadAsync or DeleteFilesAsync has to dig to learn that these are file-information records from a device. The interface should be called ISelmetraFileInfo everywhere it appears in these signatures, so the public surface describes itself. File listing, download and delete should behave exactly as they do now. Only the name changes.

Today the abstract device model base class uses IValreTro throughout its file API. It appears in the abstract Delete, GetAllFilesFromFileSystem and Download members, in the public async wrappers GetAllFileAsync, DownloadAsync and DeleteFilesAsync, in the shared helpers GenericDelete and GenericDownload (both in the element type and in the Func used to build a file name), and in AggregateResults. That last one fills a Collection of entries and returns them with the value 200. The type is plainly a file-information abstraction, but its name gives no hint of that. Callers see it in every public signature, so the unclear name leaks out to them too.

The fix is a straight rename of the interface to ISelmetraFileInfo wherever it appears as a type argument or parameter type. I'm not adding a shim that keeps IValreTro alive as an alias or as an empty derived interface. A shim would leave two names for one concept, and the old one would keep spreading. The rename also cannot be partial. The subclasses override Delete, Download, GetAllFilesFromFileSystem and, in at least one device, AggregateResults. C# requires an override signature to match the base exactly, so every device-specific model has to switch in the same change or the build breaks. Their private GetAgreegatedFiles helpers return the same tuple type and need the same treatment. The lambdas they pass to GenericDownload, such as the one building prefixPath plus FILE_DELIMITER plus file.FileName, only read members, so they adapt without edits once the Func type changes.

The concrete class ValreTro is a separate matter. GenericDownload still casts each item to ValreTro to reach DirectoryEntry, and renaming the class is outside this task. The comment above that cast mentions the interface by name, so I'll update its wording to ISelmetraFileInfo so it doesn't point at a type that no longer exists. I'm not changing the cast in this pass. It may deserve a separate look.

No behaviour should move. GetAllFileAsync still wraps GetAllFilesFromFileSystem in Task.Factory.StartNew and repackages Item1 and Item2. DeleteFilesAsync still skips the disposal check, as its comment describes. AggregateResults still turns any error into OperationCanceledException and still returns the value 200 on success. GenericDelete and GenericDownload keep their null-argument guards on fileNamePredicate, fileCrud and failedFiles.

Beyond the device models, anything else that names IValreTro probably needs updating too. That likely includes the interface declaration itself, the ValreTro class that implements it, view models or services that call GetAllFileAsync and pass results on to DownloadAsync or DeleteFilesAsync, and any test doubles. I'll search the whole solution for the old identifier, including XML doc comments and strings used for service lookup, so that no reference is left stale.

Since this is a type rename, the compiler is the main check. The solution must build with no remaining references to the old name. Beyond that, the existing tests should still pass unchanged apart from the type names. I'd like one test to confirm that AggregateResults still returns the 200 code and the expected entries for a sample dictionary list. Another should confirm that GenericDownload still records downloads and failures the same way when given ISelmetraFileInfo items, so that nothing regressed while the signatures were being edited.